When a symbol list is loaded, the address handling goes wrong in three ways. Odd and even byte addresses such as %IB6 and %IB7 end up with the same word and bit offset. Member addresses show a stray dot or a bogus ".bit" suffix on non-bit entries. Loading again adds rows to the old ones instead of replacing them. The results grid should show distinct, correctly formatted addresses and only the current load's entries.

Right now, when a byte address is converted to a word address, Wortoffset is halved in both branches of the even/odd check, and BitOffset is never set in the odd branch. So %IB6 and %IB7 both become word 3 with bit offset zero, and the two bytes of one word collide. The comment above the check even says they differ "only in the division check." I'll set BitOffset to 8 in the odd branch so the high byte stays apart, and I'll rewrite the comment to say that. I'm keeping the halving itself, because the word index is correct. Only the bit position is lost.

When member addresses are built, both branches of the `Bitoffset > 0` test (the InStr for "X" in Wos) do the same thing. Each produces `Wos + Wortoffset + "." + BitOffset`. For X (bit) members I'll strip any dot from Wos before adding the offsets, because a dot inside Wos probably yields a double dot. Non-bit members get just `Wos + Wortoffset`, with no bit suffix. Separately, rows are added to dgvResults without clearing it first, so I'll clear it before filling. Tests should check that %IB6 and %IB7 give different addresses, that an X member keeps ".bit" without a stray dot, that word members have no suffix, and that a second load doesn't duplicate rows.